Chunk saves in the Region class can occasionally write corrupted data to the region file. This happens when the background save thread and a save-all pass both save chunks at once. Each chunk's slot should always receive that chunk's own bytes, with no mixing between concurrent saves.

SaveChunk calls chunk.Compact(ref buffer) before taking the lock on regionFile, and only then seeks to the chunk's slot and writes. The buffer is a shared field, and it is probably used by both the save thread and SaveAll. One caller can compact into buffer while another is still writing the previous contents inside the lock. A slot can then get another chunk's bytes, or a half-overwritten mix.

The simplest fix is to move the Compact call inside the existing lock (regionFile) block, so the fill and the write are one unit. I considered giving each call its own local buffer. That would cost an allocation per save, and Compact takes the buffer by ref, so it may resize or reuse it. Keeping the single field under the lock preserves that reuse. ChunkId and the filePos calculation stay outside the lock because they don't touch buffer.

I still need to check whether anything else reads or writes buffer outside this lock. A useful test saves many distinct chunks concurrently from two threads, then reloads each slot and checks it matches its source chunk.